The menu `AddItem` overloads, on the context menu and on the menu category and subcategory wrappers, call their optional click-handler argument `onClicked`. Callers that pass the handler by name have to use that spelling, which reads oddly next to the `Clicked` event it hooks. Rename the parameter to `onClick` on every overload so named-argument calls read naturally and stay consistent across the menu classes.

Today `ContextMenu.AddItem` has two overloads, one taking a `string` name and one an `ITextProvider`. Each builds a `MenuItem`, sets the text, and copies in the icon if one is given. If an `onClicked` handler is non-null, it subscribes that handler to `item.Clicked`, then adds the item as a child. `MenuCategory` and `MenuSubCategory` expose the same two overloads and forward the parameter to their `MenuBox`. `MenuCategory` also wraps its result in `CloseOnClick`. The parameter name is part of the public surface in C#, because callers may use named arguments. So I rename it to `onClick` in all six signatures together. Renaming only the inner one would leave the wrappers forwarding a different name and make the API inconsistent.

Behaviour stays exactly the same: the null check, the subscription, the default of null and the positional order are unchanged. Positional callers, such as the HUD code that passes a handler as the third argument, need nothing. I still need to search the project for any call sites using `onClicked:` by name and update them, since those would stop compiling. There is no runtime behaviour to test. A successful build is the check.